When a dragged inventory item is released and has to snap back, the animation that slides the drag helper home and then destroys it is unreliable. It looks the helper up through the parent drop item each frame, so if that reference is cleared or points to a different helper before the animation ends, the wrong object moves or gets destroyed, or the routine fails. Each release should animate and clean up its own helper, even if another drag starts or state changes mid-animation.

Right now the end-of-drag handler calls inventoryItem.Drop() and clears dragHelper straight away. Only after that does it run the dragEnabled branch, which clears parentDropItem.draggedItem and calls ResetPosition(). ResetPositionRoutine reads parentDropItem.dragHelper at the start, on every frame of the Coserp interpolation, and again for the final snap and Destroy. The helper being animated is therefore decided by whatever the parent holds at each moment, not by the drag that ended. If the parent's reference is cleared or replaced during the roughly third of a second the loop runs at resetSpeed 3, the routine can move or destroy the wrong helper, or throw a null reference partway through and leave the old helper on screen.

I want the routine to capture its helper once, from this item's own dragHelper, and use that local for the fade, the per-frame position updates, the final snap and the Destroy. That ties each animation to the helper it started with. For this to work, dragHelper has to still be set when the routine starts. So I'm moving the dragHelper = null assignment to the end of the handler, after the reset branch. A started coroutine runs up to its first yield right away, so the local is captured before the field is cleared. I'm using GetComponent<NewUIDragItem>() on dragHelper because the routine needs the NewUIDragItem to call FadeOut. Whether dragHelper can ever be null when ResetPosition is reached, and whether other calls to ResetPosition rely on the parent's helper, still needs a look.

A test should release an item so it snaps back, then start a new drag before the animation finishes. It should check that the first helper lands exactly on the target, is destroyed, and that the new helper is left alone.